Several identifiers across the core project are misspelled. Examples are the `SesssionEvents` property, `sesisonEvents` parameters, `WaitUntillSyncTimeAsync`, `CheckPremissionsAsync` and the `Subscibtion` init methods. The typos make the code harder to read and search. They should be renamed to correct English without changing any behavior or the JSON sent to the API.

In `SessionWithSessionEvent`, the constructor parameter is `sesisonEvents` and the list property is `SesssionEvents`. The property is serialized through `[JsonProperty(PropertyName = "events")]`, so the wire name never depended on the C# spelling. Renaming it to `SessionEvents` keeps the payload identical, and that is why I keep the attribute as it is. The constructor logic stays the same: it copies `UserId`, maps each library event into the API `SessionEvent`, and converts `StartTime` to Unix milliseconds.

This is a consistency pass, so the sibling typos change along with it. These include the `sesisonEvent` parameter in the API `SessionEvent`, `HeerRateDeviceSelectorTitle`, `defaultIntervalPerPakage`, `OnCompetedAuthentication`, and the `Subscibtion` and `Premissions` methods. `RecivedTime` belongs to the library model and falls outside this pass. `CheckPremissionsAsync` and `HeerRateDeviceSelectorTitle` are public, so I still need to grep the platform projects for callers. For testing, I want a serialization check that still emits "events", "sessionTimestamp" and the user id key.